The PDF report generation is built on PdfSharp and MigraDoc, and it should run on PdfSharpCore and MigraDocCore instead. After the switch, reports must keep rendering in the embedded HPSimplified family, with the same look and the same fallbacks, so output stays unchanged.

The font resolver implements IFontResolver from PdfSharp.Fonts. It maps the "hpsimplified" family, in any letter case, to one of four face names that GetFont serves from embedded resources, and it sends any other family to the platform. Moving to PdfSharpCore means this file has to import PdfSharpCore.Fonts instead. The PdfSharpCore version of IFontResolver probably also asks for a DefaultFontName property, which the PdfSharp interface does not have. I return "HPSimplified" from it so that text in an unknown family lands on the embedded font and not on some other fallback. That seems the choice closest to how the reports look today.

The other changes belong to the same move. GeneratePDF switches to the MigraDocCore namespaces. Image-by-name calls go through a small extension that reads "base64:" data and draws any other name as the renderer's "could not be read" box. A test should check that an unknown family resolves to HPSimplified.